The visibility converter named for null-or-whitespace strings only hides empty or null values. A string of only spaces or tabs still shows its bound element, leaving a blank label or row. Blank strings should hide the element just as empty ones do.

StringIsNullOrWhiteSpaceToVisibilityConverter turns its value into stringValue. A DateTime probably becomes a formatted, non-empty string, and anything else is cast with (string)value. It then returns !string.IsNullOrEmpty(stringValue). So a value of "   " counts as present, and IsVisible becomes true. The class name promises whitespace handling, but the check does not do it. The doc comment also says "non-empty string", which matches the code but not the name. The fix is to switch the check to string.IsNullOrWhiteSpace and update the summary to say blank strings count as absent. I am not renaming the class, because XAML resources refer to it by key.

DateTime values keep returning true. Null still returns false. A test should pin down that null, "", and whitespace-only strings give false, that text with leading spaces gives true, and that a DateTime gives true.